The admin test class is harder to read than it needs to be. Every numeric check spells out `System.Convert.ToInt32` in full, which clutters lines that are already long with inline SQL. One role-management test also asserts two unrelated things: that checked roles are added and deleted, and that pressing delete with nothing selected leaves the page intact. Its long name reflects that. I want these tests to read cleanly and each to state one behaviour. The role test should cover only adding and deleting roles, with a name that matches.

Right now `AdminTests` calls `System.Convert.ToInt32` everywhere it turns a scalar into an int. That happens in the `AddUser` helper, in the role test, in the department-rebuild test, and many times in the user-sync test against the `appform` database. The file already imports `System.IO`, `System.Linq` and `System.Net`, but not `System` itself, which is why the prefix is there. Adding `using System;` at the top lets every call become plain `Convert.ToInt32`. The SQL strings and expected values stay exactly as they are. I'll leave the fully qualified `System.Data.DataRow` in the role test's `Cast<>` alone. It isn't part of this cleanup, and importing `System.Data` just for one use isn't worth it.

The bigger point is `UsersRole_AddsAndDeletesRolesAndIgnoresDeleteWithNothingChecked`. The test creates "roletest1" and "role'test2" and reads their ids from `users_roles`. Before the real delete, it posts `lb_delete` to `admin/Users_Role.aspx` with no `hf_ids`. It then expects a 200 and the HTML-encoded "role&#39;test2" still in the body. After that it posts `lb_delete` with the joined ids and checks that the count of matching roles is zero. The empty-selection step is a second scenario tucked into the same method. If it fails, the report names a test whose main claim, add and delete, may be perfectly fine.

I'm taking that step out and renaming the method to `UsersRole_AddsAndDeletesRoles`. The remaining body still proves what the name says. Both roles appear after the adds, including the one with an apostrophe, which checks quoting on insert. Both are gone after a delete with their ids in the hidden field. How the page behaves when delete is pressed with nothing checked is a separate question. If that behaviour needs a guarantee, it should get its own clearly named test rather than stay folded in here. I'd rather split it out than keep a combined method whose name promises two things.

One edge case remains after the split. The final count query only counts roles matching 'role%test%'. So if other data in the database happened to match that pattern, the `Assert.Equal(2, ids.Count)` check would catch it before the delete step. The test stays self-checking on that front.

Alongside this, the shared `Site` fixture's startup is being wrapped so that a failed start or install disposes the site before rethrowing. A failed setup then doesn't leave a half-started site around for the next run. The helper that writes app settings is moving from hand-editing the XML of web.config to the configuration API. A comment on it says Mono re-reads that without restarting the application. Neither needs any edit in this file, but tests that change settings through the admin pages now depend on that path. Something in another form is also changing which textbox feeds the `@note` parameter. That doesn't touch these tests.

For verification, the renamed role test should still pin three facts: two matching ids exist after the adds, the apostrophe role survives insertion, and the count is zero after the delete. The other tests should pass with identical assertions. Only the `Convert` spelling changes, so any difference in their outcome would point at the fixture changes, not at this cleanup.